Several screens, including GameUI, BattleResultUI and SkillBase, check the current tutorial step by name, but TutorialManager offers only bare numbers, so those checks do not compile. TutorialManager should expose the step names those callers already use, each carrying the step number it stands for. Until it does, the partner, challenge, battle-result and skill screens cannot be built.

TutorialManager drives the tutorial through StepSetting, and steps are plain integers up to MaxTutorialStep (14). The callers don't spell those numbers out. Per their uses, GameUI opens PartnerUI at steps 4, 7 and 11 and the challenge menu at 13 and 14, and BattleResultUI finishes the battle step at 14. SkillBase checks step 5, and somewhere the step is compared uncast against the first-dungeon step 3, which may be failed. I want to give those names exactly as the callers spell them, including the odd TUTORIAL_STP_RAIDSTART, rather than normalise them. Renaming would just move the breakage into every caller.

One enum for everything would be tidier, but the callers reach for three different type names. The step-3 check compares directly against the integer Step, so it needs an int constant; an enum member there would force casts at the call site. So I'll nest an eTUTORIALSTEP enum for the screen steps, a static TT_STEP class with a const EnterCheck, and a one-member eTutorialStep for the skill step. I'll document each with the step it guards. While I'm here, the local named clone that holds the current GameUI becomes partnerUI, which is only a readability fix. A test should pin each value against the StepSetting case it mirrors: 3, 4, 5, 7, 11, 13 and 14, with BATTLE equal to MaxTutorialStep. The callers still need a look to confirm they compile against these names.